The UI tests repeat the same two steps over and over to answer a system dialog: wait 30 frames, then tap the dialog's decide button by its full path. Every test that closes a dialog carries this copied pair. One shared way to answer a dialog is wanted, so the wait and the button path live in a single place.

In the cache-clean test, the first step taps "OnClickCleanCache", and a confirmation dialog opens. The test then does Frames.Step(30) and taps "Close" on "DialogPanel/InfoDialogBase/DecideBtn". After the "刪除快取" result dialog it does the same thing again. The name-entry test, the card flow's refusal check, and the shop's Buy helper all carry the same pair. Buy already picks which button to press. If the 30-frame wait or the path ever changes, every copy has to be found and edited by hand.

I'm adding a helper on Frames that takes the button name, with "DecideBtn" as the default, and does the wait and the tap. Each of these sites becomes one call. The cache test keeps its StepUntil checks between the two answers, so it still waits on the result dialog and then on Boot. In Buy, the wait now happens after the dialog object is looked up instead of before. That lookup is a transform Find, so it probably doesn't need the dialog to have opened, but it's worth a check. The tests themselves pin down the behaviour: the cache test asserts the reboot reaches the title.